Game code has no shared way to ask which special event is running now, of a given kind or for a given game type, or which packs of a given type are offered in a placement to the current player by their tags. Each place works this out itself. One shared, easy-to-reach answer is wanted.

Main is the singleton that other code reaches through Main.instance. In Awake it sets up Social and Tracking and wires the Catapult connections, but nothing answers "which Special is active" or "which PackProduct should this player see here". I am adding two small classes. SpecialManager filters Special entries from LocalDB by Start <= now < End in UTC and returns the first match or null. PackProductsManager filters by type and placement, and by ShowOnTags against Main.instance.Player's tags. I hold one of each as a property with a private setter on Main, set in Awake next to Social and Tracking, so callers use Main.instance.SpecialManager and Main.instance.PackProductsManager.

I could make them static classes, but instances on Main match how the other services are exposed and keep one owner. Construction happens before the Catapult wiring, and neither constructor does any work.

Player may be null when packs are queried. In that case only untagged packs come back. Call sites that compute this today still need a look, so they can move over to the managers.

Tests should pin down the following:
- the end time is exclusive;
- an empty result gives null;
- untagged packs are shown to everyone;
- tagged packs are hidden when there is no player.